The native-bridge helpers on `G` and `N`, the marshalling shims between the C++ proxy structs and the managed PrintCreator objects, carry short opaque names such as `civ`, `emt`, `drq`, `bsv` and `ehy`. The tests and the native host call these names directly. Nobody reading a test can tell which property, event or operation a call exercises without digging through the module. Each helper should get a descriptive name that states its target type and its action, and every call site, the tests included, should use the new names. Behaviour must not change.

Today each shim in the module is a static method on the `G` or `N` partial class. It takes a proxy pointer, resolves the managed object through the handle at offset 4 and forwards to a property, event or method. The behaviour is fine. The names are the problem. A test line like `Assert.Equal(3, G.civ(dataPx, buffer, 4))` gives no hint that it reads `DataDisp.FlgDataDisplay` into an int buffer. `G.drq` followed by `G.drw` does not read as "assign a ProblemInfo, then read back its Title". The doc comments already in the module describe what each routine does. The names just never caught up.

I want one naming pattern throughout: the proxy's type name without the `C`/`Proxy` wrapper, then Get/Set plus the property name, or a verb such as Assign, Clear, Add, Remove or Detach. That turns `civ`/`ciw` into `DataDispGetFlgDataDisplay`/`DataDispSetFlgDataDisplay`. `emt`, `emu` and `emy` become `ValueListGetFrequence`, `ValueListSetFrequence` and `ValueListSetQ1`. `drq`, `drt` and `drw` become `ProblemInfoAssign`, `ProblemInfoClear` and `ProblemInfoGetTitle`. `ehy`/`ehz` become `StatisticsMainBaseAddCalcValue`/`StatisticsMainBaseRemoveCalcValue`. The CString helpers get names that state the string operation, so `eun`, `euo`, `bdz` and `eut` become `CStringGetString`, `CStringGetLength`, `AnsiToString` and `CStringAssign`. On `N`, the handler-base setters and the bridge detach need names that carry the event type. Wrapper attributes or comments alone would be a lighter touch, but every call site would still read as noise. Only a real rename fixes the readability.

Renaming in place rather than adding aliases keeps one name per routine. This is internal code, so no outside caller depends on the old names. The signatures, the offsets the bodies touch and the bodies themselves stay as they are. The change is purely lexical.

There is a wrinkle with the trivial destroy helpers that take different pointer types (`std.lw*`, `std.ly*`). Since the parameter types differ, they can share a name like `DestroyTrivial` as overloads. I need to check that no call site passes something ambiguous, such as a bare `null`, which would fail to resolve. Doc comments that cite other helpers by their old names have to be rewritten too. For example, the comment on the vector emplace refers to `ehg`, and the comment on `eha` refers to `ehm`. Otherwise the comments point at names that no longer exist.

Every caller has to move in the same change, because the project must still compile: the test file, the native host's display-settings checks that call `G.cri`, `G.ctk` and similar, and all the other module partials that call these helpers internally. I also need to watch for new names colliding with existing members of `Module1`, `G` or `N`, since they are partial classes spread across many files.

The tests already pin the behaviour I care about. The first test is a round trip of the DataDisp bool array through the int buffer, including the returned count of 3 and truncation to 2 on the write. The second covers the ValueList Frequence vector get and set, plus Q1 string assignment. The third checks ProblemInfo assignment copying Title, Path and OldIndex, then Clear resetting Title to empty and OldIndex to -1 while the source stays intact. The last two attach and detach the histogram check-command and CalcValue event bridges. These tests only need their call sites renamed. If they still pass unchanged otherwise, that shows the rename kept behaviour intact.